An e-invoice draft breaks when a customer or product name contains a double quote, for example a company called Công ty "Hoa Mai" or a product named Tivi 32". The quote ends up bare inside the JSON that SendThue builds, so the invoice server refuses the draft and the user only gets an error message box. Quoted names are common and legitimate, so the draft should go through with the buyer name and item name stored exactly as typed.

SendThue builds the invoice JSON by pasting values between literal quote characters. The template code and series, buyer name, address, phone and ID number are all inserted raw, and each item line concatenates goods_id, full_name and piceunit_name directly into the string. Any double quote or backslash in those values therefore produces invalid JSON. For the header fields I'll have Newtonsoft's JsonConvert.ToString produce each value, because it supplies both the surrounding quotes and the escaping. That is better than a hand-written Replace, which would be easy to get wrong for backslashes and control characters. The file needs a using for Newtonsoft.Json. buyerIdType stays as plain concatenation for now. The numeric fields are numbers, so they don't need quoting.

The item loop is the other half. itemName is full_name directly followed by goods_id, and that joined string has to be escaped as a single value. itemCode and unitName need the same treatment. The test points SendThue at a local EInvoice stub that writes accepted drafts to a folder. A refused draft shows a message box, so a timer closes any open forms to keep the case from hanging. The test then checks that exactly one JSON file is stored and that buyerName reads Công ty "Hoa Mai" and the first itemName reads Tivi 32"000003 after parsing. Using Vietnamese text in the buyer name also checks that the escaping does not damage non-ASCII characters.